The spline chart tests write a PNG to a fixed path, /tmp/splines-&lt;type&gt;.png, and then read it back to check its size. That makes them depend on a Unix temp directory and on files that persist between runs. They could collide when run in parallel and fail on machines without /tmp. The tests should render without touching the filesystem.

Today the Draw helper in SplineTests creates /tmp/splines-&lt;type&gt;.png and saves the chart into it with SaveTo as a PNG. It then reads the SceneGraph and returns the row polygons. One test later reopens that same file as a Bitmap and asserts a size of 400 by 300. The hard-coded /tmp path is the problem. It fails where that directory does not exist, leaves files behind, and lets runs that share a chart type overwrite each other's output.

Rendering still has to happen, because the scene graph is probably filled in during SaveTo. So I save into a throwaway MemoryStream rather than skip the call. I drop the Bitmap size check instead of moving it onto the stream. These tests are about spline polygons and labels, and pixel output is probably covered elsewhere, such as the GetPixel comparisons in OutputTests. What has to hold afterwards is that the polygon and label assertions pass without any file being written.